The log levels and processing results used across the messaging code don't match each other. The SMS encoding and submit path logs at "Detail" and "Aspect" levels. Elsewhere, code uses "Event", "Message" and "Exception". A protocol send that is still waiting on the network reports "Postpone". This makes log filtering confusing, and callers have to know several synonyms for the same outcome. I want one conventional set of severities (debug, information, error) and one clear name for a result that is still in flight. This SMS protocol code should use them without changing which messages it logs or how sending proceeds.

This class encodes outgoing SMS into PDU lists and submits them. It logs its progress through OzLogger, gated by ConfigOfSAR.CanLogSAR. These messages cover encoding as a submit report, encoding statistics, "Sending message (n parts)", partial and full success, and delivery reports. All of them go out at LogLevel.Detail. The envelope-lookup failures when matching a response PDU to its OzMessageWithPDUList, and the "Message submit failed" message, also use Detail, but they are logged unconditionally. The one exception is the empty-sender fallback, where From is set to "000000"; it logs at LogLevel.Aspect. On the result side, PerformSendData, encodeToPDUs, submitPDUList and sendPDU all return OzProcResult.Postpone when work has been handed off and the outcome arrives later. They return Rejected when something fails up front.

The log levels and result values are being consolidated across the project. Detail and Aspect fold into Debug, and Event and Message fold into Information. Exception becomes Error. Postpone becomes Pending. I'm treating this as a rename of the old members rather than a change in behaviour. This file has to move to the new names so it still compiles and matches everything else. I'm not adding aliases or obsolete forwarding members. That would keep two vocabularies alive, and this code would keep using the old ones.

Each mapping should be one-to-one, with no reclassification. Every former Detail call becomes Debug, so the SAR tracing stays at the most verbose level. The three envelope-lookup failures in the response path also become Debug. They could be argued to be errors, but raising them now would change how noisy the log is for operators, and that is a separate decision. The empty-sender notice was Aspect. I'm mapping it to Debug rather than Information because it is a routine fallback during encoding, not an operational event. That is the only judgement call in the file, and I'll flag it for review.

The spot that needs care is the loop in submitPDUList. It sends each PDU, returns early if the result isn't the deferred value, and otherwise moves on to the next part. That comparison has to use Pending too. A mismatch there would end a multi-part send after the first PDU. The early return for Rejected from sendPDU and the final Pending return after the loop keep their meaning. The XML doc on PerformSendData says the out string is null when the deferred result is returned, so the wording there should say Pending. Oddly, the code sets the string to "" in that case, not null. I'm leaving that contract text as it is apart from the rename.

Outside this file, whatever calls PerformSendData or SendData on the protocol stack probably switches on the result. Those callers need a look to make sure they treat Pending the way they treated Postpone. The client layer above also now returns OzProcResult.FAIL and logs at Information, and a GPS connection maps its skip and handled results to Processed. I'm not touching those here, but the whole set should build together.

Tests should pin down three things. First, a multi-part message sends every PDU and PerformSendData returns Pending with an empty reference string. Second, a rejected PDU still returns Rejected immediately. Third, with CanLogSAR enabled, the encoding and sending messages are emitted at Debug. The empty-sender case should check that From becomes "000000" and that a Debug entry is written.